The UI test harness has two gaps. When a scripted reply to a dialog throws, for example a failed check inside a reply or a file picker that cannot be driven, the error surfaces on the message loop and not as a failure of the test that queued it. The dialog can also stay open. Second, under Xvfb no window manager gives the started wizard focus, so its Activated-time behaviour never runs. Tests of tips, saved skins and restored exclude lists need that behaviour, and reply errors should fail the running test cleanly.

Today Answer queues each reply with f.BeginInvoke(action, f), so it runs after the tick returns. An exception thrown there escapes on the UI thread's message loop, outside the Try around body() in Run. The harness never records it against the test. The dialog that the reply was meant to dismiss may never close, so the modal call inside body can stall. I want to wrap the reply in a delegate that catches. It keeps only the first exception in a module-level field, because later errors are probably consequences of the first, and it closes the dialog so the modal call returns and body can finish. Run clears the field at the start next to Messages and Replies. After body returns, Run uses the field as the failure. If body throws on its own, its exception still wins through the existing Catch. That is acceptable, though the stored reply error may have been the real cause. Calling f.Close() after an action that already closed or disposed the form still needs a look.

The second gap is focus. StartWizard shows the form and pumps. With no window manager running, Activated never fires, and the wizard probably does work there, such as showing tips or restoring state. Calling Activate() or Focus() depends on the same window manager. So I raise the protected OnActivated through reflection and then pump. The call dispatches virtually, so overrides run as well. I expose this as a public helper so tests can re-activate forms, and I have to make sure System.Reflection is imported for BindingFlags.

Tests should pin down a few things. With ShowTips left on, a tips form is open and visible after start. A saved Theme such as "Black" is applied and its menu item is checked. Word and domain exclude lists survive a restart, with the remove button enabled.